When a booking has three schedule rows with identical start and end times (an aircraft, an instructor and a second instructor), the synced calendar does not fold them into one event. The row right after the absorbed partner is skipped in the comparison, so it is not merged. All matching rows should become a single event.

In the merge loop, after the first same-time row may advance `i` onto its partner, the next check looks at `root.activitys[i + 2]` and then increments `i` twice. Since `i` already points at the absorbed partner, this compares the row two places beyond it and never the one directly after it. For an aircraft, instructor and second-instructor booking, the third row sits at `i + 1`, so it is never compared and probably ends up as its own event. If a row at `i + 2` does match, the double step jumps over the row between, which is then never added as an event. The fix is to compare `i + 1`, bounded by `i + 1 < Count`, and advance once. The `Deleted == 0` guard and the field copying stay as they are.

The two other merge sites in the Classes code have the same `ind + 2` logic, one with a stale comment, so they need the identical correction. A test should add a third row with the same times but a different instructor. It should assert that one event results, with the second instructor's name in the title. The existing one-event and two-event cases should still pass.